I want a terrain height profile along a drawn polyline: height plotted against distance along the line, taken from the DEM layers loaded in the map viewer. Today the map manager can only return heights for a list of points. Every caller would have to densify the line, reproject it into the map's reference, and work out distances itself. The profile should be sampled finely enough to look smooth, include the line's own vertices so they can be marked, and use the line's own units for distance. If the DEMs give no usable heights along the line, the result should say so.

Today `MapViewerManager` exposes `GetPointHeights`, which takes points already in the map's `SpatialReference` and a default height for points no DEM covers. There is nothing that works on a line. So I add `GetProfileLine(DLine, ISpatRef)`. It builds the sample points and cumulative distances in the line's own reference. It reprojects them into the map reference only when `SpatRefHelpers.IsEqualOrCannotTransform` says that is needed, and then it calls `GetPointHeights` once. Measuring distance before reprojection keeps it in the caller's units, which is what the profile's X axis should show. Reprojecting the whole point array in a single `TransformPoints` call avoids a transform per sample.

For densification I split a budget of 512 samples across segments in proportion to their length, using `Math.Ceiling(sampleCount * segmentLength / length)` steps for each segment. The vertices themselves are always added. A short segment still gets at least its endpoints, and the total lands a little above 512 rather than exactly on it. I use NaN as the default both for failed transforms and in `GetPointHeights`, so uncovered samples can be dropped from the geometry. A gap in coverage then becomes a straight jump rather than a false zero. A zero-length line or segment yields no interior samples and only vertices at equal distance. If fewer than two valid points remain, I return null, because a single point is not a profile.

For each vertex I record its distance and the index of its sample, so the result can carry vertex distances and heights next to the geometry. A vertex outside DEM coverage keeps a NaN height. Callers that draw vertex markers need to handle that, and I still need to check the callers. Tests should cover these cases: a two-point line over a known DEM, checking that X runs from 0 to the length and that vertex heights match; a multi-segment line, checking vertex distances; partial coverage, where the NaN samples are dropped; a line entirely outside the DEMs, which returns null; and a line given in a different reference from the map.